The signature widget's width and height are stored in fields whose names say something else: padding on the appearance, and "bottom"/"left" on the certificate details. This makes the rendering code that sizes the signature box easy to misread and easy to break. The fields should be named for the width, height, and corner values they actually hold.

In the branch that sizes the signature appearance, width and height come from sigInfo.PageState.HorizontalPadding and VerticalPadding. For an existing field, they come from fs.RectBottom and fs.RectLeft of the matching CertificateDetails. The values are correct. The parser stores the normalised rectangle so that RectBottom holds the width and RectLeft the height, and RectRight and RectTop hold the smaller x and y. The names just lie about it, and a reader sees "width=RectBottom" and assumes a bug.

I am renaming rather than adding new fields alongside the old ones. Extra fields would leave two names for one value. On SignatureAppearance, the padding fields become WidgetWidth and WidgetHeight. On CertificateDetails, the fields become RectLeft, RectBottom, RectWidth, and RectHeight, with the meanings their names suggest. Every reader and writer has to move together: the rect parser and its invisibility check, the widget-rect parsing, the defaults and CopyFrom, the property getter, the formatting into and out of the widget strings, and this rendering code. Tests should show that a field at [100 50 300 80] reports offset 100,50 and size 200,30. They should also show that the default size stays 70 by 70.